Across the codebase, attribute and call references that start with System.ComponentModel or System.Math can resolve to the wrong place. This happens when a namespace or type named System is reachable from inside the Paris namespaces. These references should always mean the framework's System namespace, so the editor metadata (Category, Browsable, Description, DisplayName) and the math calls keep working no matter what names are nearby.

In Layer, the Description and Hidden properties carry a Category("General") attribute, and Name carries Browsable(false) alongside XmlIgnore. All three are written as System.ComponentModel.... C# resolves the leading System identifier from the innermost scope outward. If anything named System is visible inside Paris.Engine.Graphics.Playfield or an enclosing Paris namespace, that name is found first and the attribute no longer binds to the framework's System.ComponentModel. That probably causes compile errors, or at worst picks the wrong symbol. The same pattern appears in the HUD, menu and actor files, including System.Math.Abs calls.

I'm prefixing these with global:: so they always root at the global namespace. Adding a using directive would not help, because it would still lose to the colliding name. Renaming the colliding name would reach further into the code. XmlIgnore already comes through a using directive, so I leave it alone. Every remaining System.-qualified reference needs a sweep. The check is that the project builds and that the editor's property grid still shows Description and Hidden under "General" and hides Name.